The collection tests exercise creating, listing, renaming, reordering and deleting collections. They do not cover searching items inside a collection or looking up a collection's ancestors. Those endpoints now need test coverage. The tests should show three things. First, a search within a collection returns its member items and can be narrowed by a query. Second, a collection nested in a chain of parent collections reports its ancestors in order from nearest to farthest. Third, cleanup still leaves the expected not-found behaviour.

The existing test builds a "news" collection holding two items, `first` and `second`. It checks the contents, the item's parent collections, renaming and reordering. It then deletes `sport` and expects a `NotFoundException` carrying `sport.id`. The new checks need a search over the collection's items through `Item.SearchGET`. Unfiltered, it should return both ids in the order `first`, `second`. With `Q("second")` it should return exactly the `second` item. The `Single()` call also pins that the query filters and does more than rank. The ordering assertion assumes the fake returns items in insertion or id order. That probably needs a look in the test double, because the earlier contents assertion sorts explicitly while this one does not.

For ancestors, I build a three-level chain. I create an "Archive" collection, put `news` into `sport` with `PutCollectionContent` and type `collection`, and put `sport` into `archive` the same way. Then `Ancestor.GetAncestors` on `news` should return `sport` first and then `archive`. That pins nearest-first ordering and that the walk goes past the direct parent. I delete `archive` before `sport` so the existing not-found assertion on `sport` stays meaningful and no stray collection is left behind. The backing fake probably needs to support nested collection membership, the ancestor walk and the search endpoint.